XML responses for custom root names currently build and cache their serializers in the result class itself. This duplicates the serializer cache that already exists for dictionary objects. Keep a single shared cache for serializers keyed by type and root name, so the caching logic lives in one place and is not kept twice.

Right now ExecuteAsync converts the result with Convierte and then pulls an XmlSerializer from a static ConcurrentDictionary, Serializadores. That dictionary is keyed only by the root name and builds the serializer for ObjetoDiccionario with an XmlRootAttribute. ObjetoDiccionario already keeps its own cache, a Dictionary keyed by a Tuple of type and root string, and guards it with a lock. Its ObtenerSerializador is private, though, which is probably why the second cache got written here. Having two caches for the same serializers is redundant and lets the two drift apart.

So I'll make ObtenerSerializador internal and call it with typeof(ObjetoDiccionario) and v_rootName, then drop the local Serializadores field. Keying by type plus root is a superset of what I key on today. The lock-based access should be fine for concurrent requests, but I still need to check that it builds the serializer with the given root name, just as the current lambda does. A test should serialize a result under a given root name and confirm the element name. It should also confirm that repeated calls with the same root return the same serializer instance.